The host's single-frame driver only ever advances one frame, so every caller that needs to run many frames writes its own loop. The example's Step helper has one, and the match tests keep a private Frames helper just to call Host.Frame repeatedly. Advancing the simulation by N frames should be a direct call on the host, with one frame still the default, so that callers stop duplicating this loop.

Today Frame takes no arguments. It collects the active objects from Scene.objects, sends FixedUpdate to them if Time.timeScale is above 0, then sends Update to all of them, and finishes with Scene.EndFrame. Step wraps this in its own for loop, and the test class has a Frames(count) helper that does the same thing. I want to give Frame an optional frame count that defaults to 1, so existing no-argument calls keep doing exactly one frame. Inside, I will loop over the whole existing body. The active-object snapshot and the timeScale check have to stay inside the loop. The frames being run can pause or unpause the game: pressing Escape and letting the clock run out to zero both change Time.timeScale, and activation can change from frame to frame. Reading those once before the loop would freeze them for the whole run.

Once Frame loops, Step reduces to a call to Frame(frames). In the test file I drop the Frames helper and call Host.Frame(n) directly. Those tests are the real check here: the clock going from "1:00" to "0:59" after 50 frames, the paused menu state after Escape, and the joint being released after the grab time. Any drift in per-frame behavior would break them. A count of 0 or less runs no frames, which matches what the old loops did.